Turning input simulation off on InputX leaves its hidden "InputXSimulation" GameObject alive in the scene indefinitely. Disabling simulation should clean up that object, so that toggling the setting does not leave stray hidden objects behind and the enabled state reflects only whether simulation is actually active.

Right now simulationEnabled is backed by two pieces of state: a static bool simulation and the static simulationScene GameObject. The setter records the bool and lazily creates a hidden GameObject named "InputXSimulation" when enabling. Disabling only flips the bool, so the object stays around, hidden from the hierarchy. The getter has to AND both values, which means the two can drift apart. For example, the object can be destroyed externally, for instance on scene unload, while the bool still says true.

I'm making the GameObject's existence the single source of truth. I drop the bool, have the getter return simulationScene != null, and have the setter Destroy the object and null the field when value is false. Setting true twice does not create a second object, and setting false when nothing exists does nothing. Any other use of the removed simulation field elsewhere in the class needs a look. A test should check that enabling then disabling leaves no "InputXSimulation" object and reports false.